In Level296 (and Level297 alongside it), the feedback prefab is instantiated into a throwaway local such as wrn, win or correct, only to call one method on it right after. These temporaries clutter the level scripts. Tidy them so the code reads directly, with the same behaviour.

Right now Level296 does this in two places. In the wrong-answer path it instantiates GameManager.instance.wrongPrefab under transform into wrn, then registers an OnDestroyed callback. That callback resets the hero's anchoredPosition to heroStartPos and re-enables heroDI. In the win path, inside the 2.5-second WaitAndDo, it instantiates correctPrefab into win and calls WinOnDestroyed. One of those declarations even has a stray double space. Neither variable is read again, so the names add nothing.

I'll chain the call directly onto Instantiate. Instantiate returns the same typed object the local held, so OnDestroyed and WinOnDestroyed resolve exactly as before. The callback body, the heroDI.OnPointerUp(null) call before it and the timings all stay as they are. Level297 has the same pattern with a local named correct, so I'll tidy it the same way for consistency. There's no logic change to test. A quick play-through of both outcomes should confirm the hero still resets and the win still triggers.